Restoring a material restore point only brings back the right cutting-parameter and corrections files when the snapshot's file name spells "Mats" with that exact capitalisation. A snapshot named in another case can leave the mats file copied over the companion files, or make the restore fail. Restore should find the matching companions whatever the casing of "Mats" in the snapshot's name.

Today the restore handler copies the selected snapshot from Path onto settings\mats.xml. It then finds the two companions with Path.Replace("Mats", ...), and a comment says snapshot names must follow that casing. String.Replace is case-sensitive. It also works on the whole path, not just the file name. If the name holds "mats" or "MATS", nothing is replaced, and the mats snapshot itself gets copied onto cuttingparameter.xml and MatDBCorrections.xml. A "Mats" in a folder name would be rewritten too, and the path would point nowhere.

I'll build each companion's path from the RestorePoint folder under pathSettings plus the selected item in lstRestorePoint. The substitution runs on the item only, using Regex.Replace with IgnoreCase. "Mats" has no regex metacharacters, so it is safe to use as the pattern unchanged. That confines the rename to the file name. I'm assuming, probably rightly, that Path is that same folder plus the selected item. That needs a check, as does the assumption that SelectedItem is a plain string. I'll reword the comment to match. A test should restore a snapshot whose name uses lower-case "mats" and check that each settings file receives its own companion's contents.